The config reader in ReadFile reuses a boolean called checkFile for two unrelated checks: whether the file exists, and later whether a key is already in the dictionary. This makes the method misleading to read. The logic should read directly, with behaviour unchanged: duplicate keys keep their first value and a missing file still throws.

In ReadFile, `checkFile` first holds `File.Exists(filename)` and is tested once, so a missing file throws FileNotFoundException. Later in the XPath loop the same variable is reassigned to `_keyValuePairs.ContainsKey(key)` and tested again, so only the first occurrence of a key is added. The name fits the first use and is wrong for the second. Neither value is read anywhere else. I could rename it or introduce a second variable, but each flag is read exactly once right after it is set, so putting the call straight into the `if` is simpler and removes the shared variable.

Behaviour stays the same. The missing-file exception keeps its message, and a repeated key still keeps its first value. This matches related tidy-ups in sibling projects, such as dropping a redundant null assignment before a `new List`. A test should check that a missing file throws FileNotFoundException and that a duplicate key keeps the first value.